Many files in the codebase carry using directives for AppService namespaces that nothing in them references any more: extensions, mappers, repositories, interfaces, constants and similar. These create false dependencies and noise in reviews. Remove the unused directives without changing any behaviour.

This file imports several AppService namespaces it does not appear to use: Core.Extensions, Core.Mappers.Medication, and the Lists, NCPDP, Patient, Securities and SFDecryption repository namespaces. The Models and Repositories.Medication imports stay because the file probably still relies on types from them. The same kind of leftover shows up across many other files, so I'm doing one repo-wide sweep of unused usings rather than fixing files one at a time. I'm not reorganising or sorting the remaining directives, to keep the change minimal.

The main risk is removing a namespace that only supplies extension methods. AppService.Core.Extensions is a likely example, and dropping it would only fail when calls to those methods no longer resolve. So every file I touch has to build cleanly afterward. There is no new behaviour to test. The check is a full build plus the existing test suite passing unchanged.